The device-change handler in CCopyToGoGrid reads the Windows broadcast structures through raw pointer arithmetic with magic byte offsets. It works, but it is hard to read and easy to break, and it hides which fields decide whether a volume is added or removed. The fields should be read by name, with behavior left exactly as it is today.

Both the arrival branch and the 32772 (removal) branch cast dwData to _DEV_BROADCAST_HDR*. Each one then reads an int at byte offset 4 and compares it with 2, which is the device type. It recasts to _DEV_BROADCAST_VOLUME*, reads a ushort at offset 16 and checks it for zero, which is the flags. Last, it reads an int at offset 12, the unit mask, and passes it as uint to Module1.GetDiscLabel for AddDevice or DeleteDevice. Nothing is wrong with the logic. The offsets just duplicate knowledge the struct types already carry.

I'll swap each offset read for the named member: dbch_devicetype, dbcv_flags and dbcv_unitmask. The comparisons and the uint cast stay the same. This only holds if the struct declarations put those fields at those offsets with those widths, so I still need to check the declarations and their layout attributes. If they don't match, the named access would read a different field and change behavior without any error. A test should feed synthetic volume broadcasts with nonzero flags, a non-volume type, and a known unit mask, and check that the same add and delete calls happen with the same label. In a related file I'm also renaming a parameter from pArg0 to pString, purely for readability.